In the DataComponents filters for "DATA" and "DATAPATCH" modules, the anonymous delegates name their ProductData parameter prod_sw, which suggests software rather than data. Readers of these filters get misled. The parameter names should match what the filters actually handle, with no change in behaviour.

Two extension methods filter DataComponents with FindAll, using anonymous delegates that take a ProductData and compare Module, trimmed and uppercased, against "DATA" or "DATAPATCH". Each result then goes through ConvertProductInfo. The delegate parameter in both is called prod_sw, a name that seems to belong to software products, so anyone reading the data filters could take them for software ones. I rename it to prod_data in both delegates and nowhere else.

The parameter is local to each delegate, so nothing outside depends on it. I leave the comparison logic, the empty-list early return and the conversion call as they are. I considered switching to lambdas, but that changes style beyond the naming fix, so I keep the delegate form. This is purely cosmetic. No new test is needed. Filtering by "DATA" and "DATAPATCH", including lowercase and padded module names, should still work as before.